On the apuração book conference screen, nothing happens when a user clicks "Gerar Template" or "Exportar", and changing the competence date does not update the month and year the screen works with. The form opens but cannot be used for conferencing. Those two buttons and the competence picker should respond as designed. Generating the template should run against the SPED connection without a null-reference failure, so the book can be checked and exported for the chosen period.

Today btnGerarTemplate_Click, btnExportar_Click and txtCompetencia_ValueChanged have no Handles clause, so nothing connects them to their controls. The buttons and the date picker fire events that nobody listens to, and Ano and Mes are never set from txtCompetencia. On top of that, the DB and cmd fields are declared but never created. Once the template handler is wired, it would probably hit a NullReferenceException the first time it sets a connection string or attaches the command, because it relies on those fields.

I'll add Handles btnGerarTemplate.Click, btnExportar.Click and txtCompetencia.ValueChanged, which is the same pattern the other menu handlers in the project use. Before that I need to check the designer file for existing AddHandler calls, since wiring the same handler twice would make each click run twice. For DB I'll use a read-only property that creates the OleDbConnection on first access, backed by _DB. That way every use gets a real object, though code in this form can still swap the connection out from under cmd by assigning _DB. Because the property is ReadOnly, I still need to check whether anything in the form assigns DB directly, since that would no longer compile. cmd can simply be created with New where it is declared.

The unpadded month behaviour ("3", not "03") stays as the existing comment describes. A test should confirm three things. Generating the template with a valid ConnectionStringSPED runs without a null reference. Exporting with an empty grid shows "Não Há Registros Listados/Selecionados Para Exportar". Changing txtCompetencia updates Mes and Ano.